The pulse oximeter measurement loaders in the data layer build the medication comment and the measurement-medication links by calling extension-style helpers on the raw `int` POMeasurementId. As these helpers move into the shared core project alongside the measurement entities, the loaders should keep producing the same CommentWithMedication text and MeasurementMedicationRefToInsert list. That keeps the data layer compiling against the reorganised core code without changing behaviour.

Two LINQ projections over pulse oximeter rows read data.Field<int>("POMeasurementId") and call GetCommentWithMedication (with the Comment column) and, in the first one, GetAssociatedMeasurementMedication (with the Source column) as if they were extension methods on int. The first projection fills both CommentWithMedication and MeasurementMedicationRefToInsert. The second fills only CommentWithMedication. The new core entities (TemperatureMeasurement, GlucoseMeasurement, Measurements) already carry CommentWithMedication and a MeasurementMedicationRefToInsert list and refer to GeneralMethods. So I take the shared helpers to be GeneralMethods static members called explicitly, not int extensions. This still needs a check against their final signatures, in particular that the first parameter is no longer marked `this`.

I call GeneralMethods.GetCommentWithMedication and GeneralMethods.GetAssociatedMeasurementMedication directly with the id as the first argument. The arguments and their order stay exactly the same, so I do not add a local wrapper. The second projection still does not populate MeasurementMedicationRefToInsert, and I leave it that way. Other loaders for blood pressure, glucose and temperature probably use the same extension syntax and need the same edit. A test should load a PO measurement that has linked medication and confirm that the comment text and the reference list match what they were before.